File > Import Data has no automated coverage. Nothing checks that importing a CSV of intraday bars lands the right bars in the data store at the right compression, or that a stray note line and the header are skipped. A regression here would only surface when a user imports data by hand and later finds missing or wrongly dated bars. I want a test that drives an import of a small 5-minute CSV through the running core and reads the bars back from the store.

ImportDataFile on CCoreLib reads a file into lists of dates and prices. Its doc comment says the compression is the first gap between two bars when the dates have times, and that it returns the number of bars read. It is declared Friend, so a test in another assembly cannot call it. I will make it Public rather than add a wrapper or InternalsVisibleTo. The UI already reaches it, and the test should go through the same entry point the menu uses. Running it inside CoreTests.RunThroughCore gives the real core, data store and globals, so I avoid mocking the store.

Running the core in a test also depends on setup that has gaps. InitializeData creates the data server but not the analysis server, so it now also sets VTProcess70.goAnalyzeServer. The UI startup needs to hand VTProcess70.gfrmThreadSynch the main form so the process library has something to synchronize on. Without that, code paths reached during the run probably fail. I should check that these two assignments don't clash with anything else that sets them.

The test writes a temp CSV with a header, three 5-minute bars and a non-numeric "exported by hand" line between the first and second bar. It asserts the import returns 3. It then reads the store back with goLoadSave.LoadData for minutes, compression 5, under the real-time profile and stock type. That pins down three things: the junk line is skipped and does not count, the compression is inferred as 5 from the first gap, and the last bar keeps its close and its 9:40 timestamp. A fresh GUID symbol file avoids collisions; a fixed symbol, IMPT, is fine for the store.